When the notifications view model asks to close, the popup's CloseRequested event does not fire reliably. Listeners that subscribe after the popup appears, or that change their subscription while it is showing, are not told. Every current subscriber should be notified until the popup disappears.

Right now OnAppearing does `_viewModel.CloseRequested += CloseRequested`, which passes the popup's own event delegate. That delegate is captured as it is at that moment. If nobody has subscribed to the popup yet, it is null and nothing gets attached. If someone subscribes later, the view model never reaches them. OnDisappearing has the matching problem: it removes whatever CloseRequested holds at that point, which may not be what was attached, so a stale delegate can stay on the view model.

The fix is to subscribe a stable private method, OnViewModelCloseRequested, that raises CloseRequested when it runs. The same method is added in OnAppearing and removed in OnDisappearing, so attaching and detaching stay symmetric. It passes the original sender and args through, matching what the current wiring hands to listeners. Nothing else in the class needs to change.

A test should subscribe to the popup after OnAppearing, raise the view model's close request, and expect the handler to run. A second test should call OnDisappearing and then check that a further close request does not reach popup listeners.